Converting a broken or empty image (for example a zero-byte .png or .bmp in the blueprints folder) leaves the app in a bad state. When a conversion helper writes no output, the "working" panel stays on screen and the rest of the job carries on as if nothing went wrong. The user has no clear sign that the conversion failed. A failed conversion should stop cleanly, close the working panel, and never reach the state where a toolpath can be simulated. The helper processes should also be released once they finish.

The conversion coroutine runs each stage's external helper, then polls `process.HasExited` once a second until the helper exits. When the raster stage writes no `zxcv.png`, it sets `myMain.currentFile` to the temp path with no extension. The comment explains the intent: no later stage matches that path, so no toolpath is built. Nothing closes `PanelWorking` on that path, though, so the panel probably stays up. The SVG stage has a similar gap. After its helper exits, it refreshes the listing of the User folder whether or not `myFile + ".nc"` was written. None of the `Process` objects are disposed.

My fix is to end the coroutine early wherever an expected output file is missing. I turn off `PanelWorking` and `yield break` in the PNG branch. After the SVG helper exits, I check that the `.nc` file exists in `BluePrints\User` and do the same if it does not. Relying on "no later branch matches" is fragile. It only works while the extension checks stay as they are, and it still leaves the panel open. I'm keeping the `currentFile` assignment in the PNG failure branch to avoid changing more than needed. I'll dispose each process right after its wait loop. The middle stage, which produces the SVG, has no output check of its own, but the SVG stage's `.nc` check should probably catch a failure there.

The test should write empty `broken.png` and `broken.bmp` files into the blueprints folder and refresh the listing. It then clicks each file and asserts that neither `PanelWorking` nor `Button_ExecuteSimulation` is shown afterwards. Running both extensions exercises the direct PNG route and the route through the raster stage.